When a level loads, touching the exit without having collected the files should play the "door without files" message, but today it stays silent after every load. Also, the Player's gizmo drawing throws errors in the editor outside play mode. Both should work.

On each level load, the Player's setup sets hasPassedDoorWithFiles to true, and its comment says the intent is to mute the no-files exit message after any reload. That is backwards from what players need. A fresh level should start with the flag cleared so the message plays when the exit is touched without files. Flipping the reset to false is the minimal fix, and I'll reword the comment to match. The level test that asserts "door_without_files" is absent from Host.Played needs to assert that it is present instead. The test still needs to check that "door" is not played and that the state stays Gameplay.

Separately, OnDrawGizmos reads ability.absorb.attractRadius unconditionally. The ability only exists once Awake has run, so in edit mode this throws. I'll guard the call with a null check on ability rather than building the ability eagerly just for the editor.